In cake-making step 9, when a frosting texture loads asynchronously after the player's drag has already moved into another area, the texture and completion data are applied to whichever area is current when loading finishes. They should instead go to the area that requested them, so frosting appears where it was chosen.

The load callback passed to ResManager.Instance.LoadTexture2DFromStreamingAsset reads the fields _paintCanvas and _checker only when the texture arrives, not when the load starts. If the drag enters a different area in between and those fields are reassigned, the callback sets sourceTexture on the wrong RenderTexturePainter. It also calls SetDataByTexture on the wrong PaintCompleteChecker and activates that checker's parent object. Then the requesting area stays blank and the other one gets frosting it never asked for.

My fix is to copy both fields into locals just before starting the load and have the closure use only those locals. That pins the target at request time and needs no change to the loader or to field handling elsewhere. The isLoading flag, the playFinishSound reset and the Progress reset stay as they are. A test should start a load for one area, switch the current area before the callback fires, and check that only the first area's painter and checker get the texture and activation.